The Loto initialization tests cannot run against the vendor's amplifier table, which maps amplifier count to model to configuration to ways. Each test therefore patches a private field of the Loto pane by reflection and inserts one hand-made row: one amplifier, model 0, configuration 0. That is brittle. It also checks only a single combination, not the behaviour users actually get. The tests should work against a real table, with no reflection. Every amplifier count, model and configuration the pane offers should be shown to produce four configured ways, each with a valid output mode.

Today both Loto tests call DspInitProgram.AddLotoTableRow right after selecting the Loto pane. That helper reads the private m_combo field of InitializationSelectionLoto through BindingFlags.NonPublic. It then writes table[1] with a single model 0, configuration 0 entry: four OutConfigurationDetailed ways with gain 3 or 6, all NVersusNBridged, each offering Bypass and Bridge. The main test sets one amplifier with AmpModel and AmpConfiguration as bare zeros. It then asserts a model id ending in _1_0_0_0_1 and gains of 2, 2, 6 and 6. Everything it proves is about data the test itself made up.

The root cause is that the pane's table is not populated in the test setup. The helper patches over that gap in the pane's internals. It depends on the field name and the table's nested dictionary shape, and it hides whether the real lookup covers what the pane lets a user pick. I want the pane to carry its table when the tests build it, so the helper and its System.Reflection import can go. Where the table gets loaded in the test setup still needs a look. The tests should only exercise the public surface: TotalAmpsConnected, Configuration, ApplyConfiguration and ConfigurationDetailed.

With a real table, the main test can be more honest and cover more. I will connect two amplifiers: AmplifierA in Stereo and AmplifierB in Bridged, named by their enum members rather than casts of zero. The expected model id becomes D_2_1_{LOTO}_2_0_0_1_1_0_1, which now encodes both amplifiers' choices. The way gains become 2, 2, 32 and 32. Compensations and Gains follow as the linear values of 2 and 32 dB and of -2 and -32 dB. I also want to pin each way's Configuration. The two stereo ways carry null, and the two bridged ways carry NVersusNBridged. That shows the per-amplifier configuration reaches the right ways instead of being applied uniformly.

The custom-model test only needs the helper call dropped. Selecting the custom model should still leave OutConfigurated true with one amplifier, one analog source, no AES3 and sensitivity 8. If that fails without the injected row, it probably means the custom path was quietly depending on it.

The bigger gain is a sweep test. It goes over every value in loto.AmpsCanBeConnected, every LotosAmpModelsEnum and every LotosAmpConfigurationsEnum, which needs System for Enum.GetValues. For each combination it sets TotalAmpsConnected first and then assigns the model and configuration to the first that many entries of Configuration. This relies on Configuration already having at least that many entries once the count is set, which is probably the pane's behaviour but is worth confirming. After ApplyConfiguration, the test asserts that OutConfigurated holds. It also asserts that every way's OutputMode equals the first of its AvailableOutputModes. A combination missing from the table, or a way with no modes, would then fail loudly rather than stay unreachable in tests.

One edge case is that the sweep reuses one pane across iterations. It therefore checks only that reapplying a different configuration leaves each way on the first of its available modes, not that no stale gains are left behind. Mixed models across amplifiers are left to the two-amplifier test rather than multiplied into the sweep, which keeps the sweep's cost tied to the size of the offered choices.